There are no automated tests for viewing another player's profile. Right now the profile tests only cover my own profile. Clicking another player's avatar in the city lobby should open their profile with their level, ID and display name and their equipped outfit, not mine. It must not show the edit-description button, the inventory or the gold. It should offer a like button that raises their like count, records the like on the server, and switches to an unlike button that reverses it. Without tests this flow can silently regress.

The existing profile tests open only my own profile and then check what is on the screen: the display name under the info panel, achievements, and reward claim buttons. None of them opens another player's profile. That view differs in three ways. It should hide editing and inventory, it should show the other player's outfit, and it is the only place where the like and unlike buttons appear. The fake server already tracks users by name, so it can hold the state I need for a second user called "binh".

To reach that view I need a second client in the same world. I can use the SecondPlayer helper to bring Binh into the lobby. To make his avatar clickable, I set his stored position for "map-city" so he appears in front of my avatar. Before clicking I wait until LobbyRoomManager returns his WorldPlayer and its z is above 4, because a click on an avatar that has not arrived yet would miss. After that I wait for the info panel to show "Binh" as the display name. Both tests need this setup, so it goes in a shared helper that returns the SecondPlayer. If any step throws, the helper disposes the second client and rethrows, so a failed setup does not leave a stray session running in later tests. Each test holds the result in a using statement.

The first test checks the read-only view. The level should read "Lv 3" and the ID should match the server's record for binh. btnEditDes, objInventoryItem and objGold/txtGold must all be absent, and btnLike must be present. For the outfit, I check the sprite on previewHead/imgItem. Binh wears head_02, which I expect to map to sprite "item1-1"; that mapping should be confirmed against the fixture data. This assertion catches a profile that wrongly renders my own equipment.

The second test goes through a full like and unlike. It starts at a count of 0. After clicking btnLike, the count reads "1", Nam's ID appears in binh's LikedBy list on the server, btnUnLike is shown, and btnLike is gone. Clicking btnUnLike brings the count back to "0", empties LikedBy, and shows btnLike again. Checking the server state as well as the UI means a purely cosmetic toggle would fail the test. Whether the server endpoints and the fixture fields (Positions, LikedBy, level 3) already exist still needs a look; they probably come with this work in other files.